The test that checks pages close their database connections when the message body can't be read is unreliable. It creates a new browser and a new HttpClient for every request inside the loop. Those throwaway clients can open extra sockets and sessions of their own, which makes the connection-count check noisy. The test should reuse one browser and one client so it only measures what the pages leak.

Right now SiElCuerpoNoSeLeeLosMensajesLoDicenYDevuelvenLaConexion builds a fresh Navegador for the warm-up open of quarimex_msg2.aspx. Inside the three-pass loop it also creates a new HttpClient for each hit on quarimex_msg.aspx and a new Navegador for each of msg2 and msg3. None of the HttpClients is disposed. Every fresh client means a new TCP connection and probably a new server session. The assertion that Conexiones() stays at or below the baseline is supposed to catch pages that hold database connections open. Piling up client-side state on every pass muddies that, and leaving sockets to linger until finalization is sloppy either way.

I'll make one Navegador, b, and use it for the warm-up and all the page opens. I'll make one HttpClient with using var so it is disposed at the end of the method, and reuse it for the plain GET. Opening the warm-up page on the same browser also probably sets up any session before the baseline is taken. That way later opens are like-for-like with the baseline. Expected messages, the function renames and the connection assertion stay the same, so the test still pins "Error: en la lectura" on both pages across repeated requests, with no growth in connections.